Several unrelated values in the survival scene borrow named constants just because the numbers happen to match. A pylon's tint takes `HeartHit`, shrine pickup reach takes `EmbraceReach`, and the floating sky figures are placed at `MapReach`. Sound pitches, light energies and HUD fades elsewhere do the same. Retuning one gameplay constant would then quietly change colours, reach or where the sky sits. The cage timer's name also reads like a yes/no flag, but it holds seconds left. Nothing should look or play differently now. Each value should just stand on its own, and the timer's name should say what it holds.

In the pylon painting code, a lit pylon's albedo red channel and an unlit pylon's blue channel both come from `HeartHit`. In `StepEmbrace` (or the shrine loop it drives), the flat reach check compares against `EmbraceReach`. Both sky figure loops put their models and `Hypercube` balls on a circle of radius `MapReach`. The other parts of the scene follow the same pattern: `ThrustStale`, `DanceBeat`, `HookCatch`, `DuetWindow`, `TearCone`, `PylonHit`, `HookFall` and `PanelHalfWidth` feed colour channels, sound pitches, light energies, bead speeds and an aim distance cutoff. None of those uses has anything to do with what the names describe. The link is only a matching number, so tuning a heart hit or a hook catch would repaint a pylon or shift a tether sound.

I will write the literal value at each of these sites, matching what the constant holds today: 0.6 for the pylon channels, 1.8 for shrine reach, and 900 for the sky ring. Picking new, better-named constants for each spot would be another option. These are mostly one-off tuning numbers next to other literals in the same expressions, such as the 0.4, 0.45 and 1.0 in the same colours or the 3 m vertical allowance beside the reach. Inline numbers fit the surrounding style. The sky comment also has to change, because it still says "the map edge". Once the radius is fixed at 900, the ring no longer follows the map's size. That is the intent: the sky should not move if the map grows.

The main risk is a silent behaviour change. Before replacing each use, I need to confirm the constant's current value, probably 0.6 for `HeartHit`, 1.8 for `EmbraceReach` and 900 for `MapReach`, so that the new literal matches exactly. After that, any constant left with no real use probably should be deleted or at least checked, and its real uses should keep it.

The timer rename from `_cageReady` to `_cageCooldown` has to land everywhere at once: the declaration, the per-frame decrement that clamps at zero, the `Tool.Cage` branch that sets 8 and writes the "still folding back" note, and the `ToolHint` text. A test should pin down the following. The cage refuses a second throw within 8 s. The cooldown never drops below zero. The hint shows the rounded-up seconds. Shrines are taken within 1.8 m flat and 3 m vertical, and not beyond. Sky figures sit 900 out. The pylon colours stay the same whether lit or unlit.